The protection setters on the TopCon broker (trip limits, trip-limit delays and the observation toggles for voltage, current and power) report success even when the corresponding protection object is missing. Because they use null-conditional calls, a missing object means nothing happens, yet the caller still gets true. The API therefore tells clients a limit or delay was applied to the device when it was silently dropped. These setters should return false whenever the relevant protection object is absent, as well as when the call throws, so callers can trust the result.

Each setter in this broker follows one pattern. It starts with success set to false and enters a try block. There it calls a method on one of TopConProtectVoltageValues, TopConProtectCurrentValues or TopConProtectPowerValues through the null-conditional operator, then sets success to true. The catch block logs the exception. The comment on SetVoltageUpperTripLimit states the contract plainly: setters report false only when the protection call throws. The trouble is that a null protection object doesn't throw. The `?.` quietly skips the call and control falls through to `success = true`. A caller asking to set an upper trip limit while the protection object isn't available is told it worked, and nothing reached the device.

What I want is for the reported result to reflect whether the target object existed and the call ran without an exception. The smallest change that gets there is to assign success from a null check on the same property the method just used. For the voltage setters that means `success = TopConProtectVoltageValues != null`, and likewise for current and power. Everything else stays put: the null-conditional calls, the try/catch, the logging, and the choice of which values go into the log line. The commented remarks about which setters log the requested value keep applying unchanged.

The code itself suggests an alternative, which is an early guard at the top of each method that returns false when the object is null. That restructures fifteen methods and perhaps adds a log line, which changes observable logging behaviour. It also reads the property in yet another place. Keeping the check at the point where success is assigned puts the fix exactly where the wrong value is produced, and I don't have to touch the control flow. The property is read twice, once for the call and once for the check. If something can reset it between those two reads, the result might disagree with what happened. That is probably not a concern for these properties, but it is worth a look at how they are assigned.

The observation toggles need the same treatment. Depending on a flag, they call either the enable pair or DisableMaximumObservation and DisableMinimumObservation, and then set success. Both branches go through the same property, so one null check after the if/else covers them. The current version of that method has a stray blank line after the assignment; I'll leave it alone. The comment on SetVoltageUpperTripLimit has to be updated so that it names an absent protection object as a second reason for false. Otherwise it would contradict the code.

Every setter on all three objects has the same pattern, so I'll fix them together: upper limit, lower limit, upper delay, lower delay and observation, for voltage, current and power. Leaving one out would make the API inconsistent. Callers that previously ignored false because it practically never happened may now see it. I should probably check the controllers that use this broker to confirm they turn false into a meaningful response and don't treat it as impossible.

Tests should cover three cases for each group. With a null protection object, every setter returns false. With a present object whose method succeeds, the setter returns true and the method received the value or flag. With a present object whose method throws, the setter returns false and the error is logged. For the observation setter, cover both the enable and disable branches with a null object to make sure neither path reports true.